Two failure logs in the ads manager, the interstitial and rewarded-video OnAdFailedToLoad handlers, hardcode an "AdsManager " prefix. Every other log goes through the class's TAG. These two should use the same prefix, so that filtering logs by tag catches all ad messages.

In this class, most ad callbacks log through TAG, for example the interstitial OnAdLoaded handler. The two OnAdFailedToLoad lambdas, for the interstitial and for RewardBasedVideoAd.Instance, write a literal "AdsManager " string instead. If TAG ever differs from that literal, or gets renamed, these lines drift out of step, and a log filter keyed on TAG probably misses exactly the failure messages. Those are the ones most worth seeing. The fix is to build both messages from TAG, as the neighbouring handlers do. I keep the rest of each message as it is, including args.Message on the rewarded one, and I leave the retry logic untouched: the StartCoroutine calls to loadInterstitialAdDelay and loadRewardedVideoDelay with 6 and adid stay as they are.

TAG's value and spacing still need a look. The OnAdLoaded usage concatenates directly, so TAG probably ends with a space or separator. The same cleanup of hardcoded literals is happening elsewhere with IAP IDs and table columns, but nothing else here needs to change. A test only needs to check that a simulated load failure logs text starting with TAG and that the retry still runs.